In the font-loading code, the method that checks whether a font data stream starts with an sfnt/OpenType header is named as if it replaced a toolbar. The method that reads glyph count and head-table metrics is named as if it disposed something. The misleading names make font parsing hard to follow. Both should be named for what they do, with no change in behavior.

The static probe reads one unsigned integer from the start of the stream with PdfNumberReader.ReadUInt. It returns true when that value matches one of the sfnt version or collection tags: 65536, 1953784678, 1330926671, 1953658213, 1954115633, or 131072. The caller in the font loader uses it to choose ClientDesigner, and it first saves the stream position because probing advances the stream. Naming it ReplaceToolbar, with a parameter called captionHandle, hides all of that. The private DisposeCondition disposes nothing. It sets IncreaseRegistry from managerSet.MaxpTable.NumGlyphs and then reads the head table, so it is really a metrics reader.

I will rename them IsSfntFontProgram(stream) and ReadMetrics and leave the bodies as they are. I am not restructuring the tag check, because the task is about clarity and changing the logic would risk the detection result. The font loader's call site has to change with the rename. Since ReadMetrics is private, its callers are probably all in this class, but I still need to search for them. A test should confirm that detection gives the same answers for each listed tag and for a non-sfnt stream.